The host manager classes use double-underscore names for the VIM support library: a `__vimSupportLib` constructor parameter and an inherited `__VimSupportLib` member. These names do not follow normal C# naming conventions. They look like compiler-reserved or generated identifiers and make the code harder to read.

The goal is to rename them to ordinary names (`vimSupportLib` for parameters, `VimSupportLib` for the member) consistently across the manager hierarchy, so the code reads cleanly. Behaviour must stay exactly the same: the same property lookups, storage queries and session handling.

Right now every host manager receives the support library through a constructor parameter called `__vimSupportLib` and passes it straight to its base constructor. Later code reaches the library through a member called `__VimSupportLib`. In this storage manager that member is used in several places:
- the lazily cached `_datastoreSystem` and `_storageSystem` lookups via `GetMoRefProp` on `configManager.*` paths;
- the `storageDeviceInfo` fetches in the iSCSI methods;
- the session id handed to `SmsProxy` in `CreateDatastoreForVvol`;
- the parent/environmentBrowser walk before `QueryConfigTarget`.

Nothing is functionally wrong. The names just break convention, because leading double underscores are reserved-looking in C#.

I want one consistent rename: `vimSupportLib` for constructor parameters and `VimSupportLib` for the member. The rename is purely mechanical, so every call site keeps the same receiver, method and string path. `GetMoRefProp(Host, "configManager.storageSystem")`, `GetDynamicProperty(StorageSystem, "storageDeviceInfo")` and `VimSessionId` all resolve to the same object as before. The null checks and the lazy caching pattern stay as they are.

Naming the member the same as its type is deliberate. That is the usual C# "Color Color" shape, and the language resolves it. Member access on `VimSupportLib` inside these classes binds to the inherited instance member when one applies, and falls back to the type for static members. The alternative the code might suggest is a name like `SupportLib`, or keeping a private backing field with an underscore prefix. Either would make the rename larger and less predictable across the hierarchy. Matching the type name also reads naturally at call sites.

I still need to confirm that the `VimSupportLib` class exposes no static member whose name and signature collide with the instance calls used here. For example, a static `GetMoRefProp` overload could change which call binds. That probably isn't the case, but it is worth a look.

This cannot be done in one file. The member is declared further up, probably in the common base class that `HostManager` calls with `(vimService, vimSupportLib, smsService)`, and that declaration has to be renamed at the same time. `HostManager`, `HostNetworkManager` and `HostSettingsManager` all read the member too and need the same treatment in the same step, or the build breaks. Any other derived manager, and any external code touching the old member name, also needs updating. A project-wide search for `__VimSupportLib` and `__vimSupportLib` should come back empty afterwards.

Inside the constructors there is a subtle point. The lowercase parameter `vimSupportLib` and the inherited `VimSupportLib` differ only in case. The constructor body here never reads either one directly, since it only passes the parameter to `base` and checks `datacenter`, so there is no risk of mixing them up. I'll keep an eye out for any constructor that does use one of them in its body.

Because behaviour is unchanged, the main check is that the solution compiles with no leftover references. Beyond that, existing tests that build a `HostStorageManager` or a sibling manager against a fake support library should still pass. A useful pin is that `StorageSystem` and `DatastoreSystem` still call `GetMoRefProp` only once and then return the cached reference. Another is that the iSCSI helpers still read `storageDeviceInfo` from the storage system through the renamed member.